The Android resource designer `Resource` class is spread across several source files, but those parts do not combine into one class, so the project fails to build. It needs to compile as a single class so tests can reflect over its nested resource types.

This file declares `Resource` as partial and puts `GeneratedCodeAttribute`, `EditorBrowsableAttribute` and `StructLayout` on it. Another file declares `Resource` as a plain, non-partial class with the same three attributes, and its nested `Style` class is not partial either. The C# compiler rejects a class that is partial in one declaration and not in another. It also rejects these attributes when they appear on more than one part of the same type, since they do not allow multiple uses. So the parts cannot merge. I mark the other declaration partial and make its `Style` partial as well, probably because `Style` is also split across files. I also strip the class-level attributes from this part, so no attribute is repeated on the merged type.

The nested classes keep their own `StructLayout` attributes. Only the outer class's attribute list is removed. With a single `Resource` type, a test can enumerate the nested types through reflection. It should check that each resource type's ids fall in the 0x7f package and in that type's byte range, and that no two names share an id. For `Styleable`, it should check that each array ascends, that every index points inside its array at the matching `Attribute` id, and that each read returns a fresh copy of the array.